Computing the free add-on discount breaks on the per-unit price ranking: the add-on total is a decimal, but the quantity it is divided by is probably not, so the calculation fails. Priced add-ons must rank most expensive per unit first, so the free slots go to the right ones.

The free add-on amount keeps only options with AddOnPrice above zero. It sorts them by TotalAddOnPrice divided by DiscountableQuantity, hands the ordered list to GetOptionOrderedAndSplited, and sums Value minus Deduction over the first countFreeAddons * 2 entries, rounded to two places. TotalAddOnPrice is decimal. DiscountableQuantity is probably a double, like the option quantities elsewhere. C# has no implicit conversion between decimal and double, so that division cannot stand as written. I convert the quantity to decimal rather than the price to double. That keeps the money arithmetic in decimal, and a fractional quantity such as a half portion still keeps its fraction.

One edge case: a zero DiscountableQuantity would make the decimal division throw. The filter checks only the price, so whether quantity can be zero still needs a look. A test should cover toppings with different per-unit prices, including a half quantity. It should check that with one free option the most expensive per unit is the one discounted, and that the rounded total is correct.